In MachineItemDescription, GetShieldPowerDifferences compares a shield against the spirit's equipped shield, yet its parameter is named userWeapon. That name misleads anyone reading or calling the method. The parameter name should describe a shield, and the comparison result should stay the same.

GetShieldPowerDifferences looks up the player's current UserSpirit. It then finds the equipped shield in GameManager.instance.userShields by ShieldId and returns the incoming equipment's statModifier.defModifier minus the equipped shield's defModifier. The logic is about shields throughout, but the parameter is called userWeapon. That name was probably carried over from the weapon comparison method just above. It suggests the method takes a weapon, which makes callers and readers second-guess what they pass in.

I'll rename the parameter to userShield and update its one use in the subtraction. The method name, the lookups and the arithmetic stay exactly as they are, so behaviour doesn't change. C# callers pass this argument by position, so nothing else should need editing. Still, I want to search the project for any named-argument call using userWeapon: with this method, because that call would stop compiling. The lambda variable uW inside the Find is also weapon-flavoured, but it is local and harmless, so I'll leave it alone. No new test is needed beyond confirming the build still compiles.